In the mission program editor, picking a variable for a block leaves the inspector out of step: a "change by" amount can stay negative, and the fields stay laid out for the old variable's type. Separately, the SAS mode picker relies on index-to-enum order and can set the wrong mode. Both should behave correctly.

Right now the variable-selected handler calls PickBlockVariable with the chosen settable entry and stops there. PickBlockVariable names the variable and gives the value that variable's type, but the inspector on screen was built for the previous type, so the fields probably no longer match until something else triggers a rebuild. For a change-variable block I also want the amount kept non-negative, so I take Math.Abs of block.Number before picking. After picking I call RebuildAll and RefreshDetachedInspector on the scope's target, as the flight-action picker already does. Indices past the settable list stay ignored.

The SAS handler casts the picker index straight to SasHoldMode, which only works if the picker lists every mode in declaration order. The picker is built from ProgramSasModes, so I index that list instead, and the hint follows the chosen mode. I still need to confirm that the picker really uses ProgramSasModes. Tests should check that a negative change amount becomes positive on pick, that the inspector reflects the new type, and that each picker index maps to the listed mode.